The app stores mail accounts but never fetches any mail, so the inbox stays empty unless something else fills it. It should download new INBOX messages for every stored account at startup, again every few minutes, and right after an account is added. New mail should appear in the list as it arrives. If a server refuses an account's password, the user should be told and taken to the account settings.

MainWindow today only handles fonts, sizing and the mailbox name. Nothing drives an IMAP fetch. MaleService now gains a Download(kitty, gui) that reports back through a small MainGui interface: YouGotMail for each stored message and Reauth when authentication fails. MainWindow should implement that interface. YouGotMail hands the address and pkee.rowid - 1 to emailList.LoadNewlyDownloadedEmails. Reauth tells the user and opens the settings. I keep this behind an interface and do not call the window directly, so the download can be tested against a throwaway Dovecot with a fake Gui.

A CheckMail method walks SettingsTable.Kitties() one account at a time, guarded by a _checking flag so overlapping calls return at once. It runs in three places. WindowLoaded runs it once at startup. A five-minute System.Timers.Timer runs it too, and because that timer fires off the UI thread, it marshals through Dispatcher.Invoke. The account-adding button in the other file awaits it after an account is saved. The flag is a plain bool, set and read on the dispatcher thread. If Download ever threw, _checking would stay true, but Download catches everything itself. Tests should pin that only UIDs above the stored one are fetched, that the UID watermark advances, and that a refused password reaches Reauth, not the log.